The drive status panel polls the drive for its output signals, control word, alarm and warning codes, tuning switches and 7-segment display, but nothing in the panel reads the replies. The status lamps never light, the enable label never changes, no alarm or warning text appears, and the display stays blank. The panel should show what the drive reports: each output signal lamp, whether the drive is enabled, the alarm text while an alarm is active and the warning text otherwise, and the display digits. This should also work on NRX drives and on drive families that use the wider alarm table.

At present the panel sends its reads from ReadParameters and sets visibility in EnterPanel before the first read, but it has no handler for what comes back. The labels keep their initial look, and the shared state other panels rely on, such as ParserFile.DriveEnable, ParserFile.DriveStatus and ParserFile.SW_SVON, is never updated from here. I need one entry point that takes a FRAMEUSB reply, swaps the index and data word to host order, and dispatches on the object index. How the protocol layer routes frames to this panel still needs a look, so that the new handler is actually called.

The index has to be masked with ~IdxOffset first so that every axis maps onto the same case labels. Frames with a nonzero ProtocolCtrl are write traffic, not read replies. Only replies should change the display, so those frames return early. This matches the filtering the alarm history panel uses.

The mapping follows the Drive_Output assignment codes. Code n from BRAKE (1) to INPOS2 (11) is bit n-1 of 0x2121, which puts ALARM at bit 1 and TLMT at bit 5. Codes from ORG on continue in 0x2122: ORG is bit 0, EOS bit 1, and IOUT0 to IOUT5 are bits 2 to 7. As I understand it, those are the bits the torque, homing and indexer panels already read, and keeping one mapping everywhere avoids panels disagreeing. I could build a table of labels and masks, but a small Lamp helper called once per signal reads just as clearly and keeps the colours (LimeGreen when set, Gray when clear) in one place. The drive counts as enabled while the brake is released, so BRAKE bit 0 drives Drive_Enabled_flag, ParserFile.DriveEnable and the "Drive Enabled"/"Drive Disabled" text. ALARM bit 1 does not get a lamp. It sets isAlarmIssued and turns lbALM red.

Alarm and warning text share lbAlarm, and that creates an ordering question. 0x2702:1 always updates AlarmCode and MsgAlm, but it writes the label only while isAlarmIssued is set. 0x2614 stores bkWarnflag and writes strWarnCode only while no alarm is active. The label therefore depends on 0x2121 having arrived earlier in the same poll. That is worth keeping in mind if the read order in ReadParameters changes. Families 16 to 19 name their codes from SystemServo_Alarm_Info and every other family uses Alarm_Info, the same split the error history uses. NRX drives report through 0x2023 instead. There, bit 0 is the alarm flag and bit 1 is ready, as the cyclic monitor reads them, so that case sets isAlarmIssued, lbALM and lbRDY.

The remaining objects are simple. 0x211F is stored as DriveStatus, with servo-on at 0x1000. 0x250D and 0x251A set use_onlineTune and use_oneParmeter when they are nonzero. 0x2617 goes to pDriveInfo.GetSEG7DataFromSdo with the swapped NumberofBytes as the length. That method is private in PanelMonitorCyclicData, so I still need to check which type pDriveInfo is and whether the call is reachable from here.

Tests should pin the bit positions: TLMT on 0x0020, ORG on bit 0 of 0x2122, IOUT0 on 0x0004, and enable following bit 0. They should also cover that a frame with ProtocolCtrl set changes nothing, and that an alarm reply leaves the warning text alone while isAlarmIssued is true, and the other way round. A family-17 code should be named from the system servo table and a family-3 code from the standard one. The masked index should decode the same way for a second axis.